The private simulation-step method on MainWindow is misspelled "Simutale". The typo also shows up in the comment about timer threading. Tests reach the method by name through reflection, so the misspelling spreads into test code and makes the method harder to find. It should be spelled correctly everywhere it is referenced.

Right now OnTimerTick calls Simutale, a private method that runs one simulation step. It increments numTotalTicks and numTicksDirt and, per its summary, adds dirt every 4 ticks and fire every 8, then senses, acts and draws. The comment above the System.Timers.Timer setup, which explains why widget updates go through Application.Invoke, repeats the same misspelling. There is no behavioural bug, just a typo that makes the code harder to search and read. The fix is a plain rename to Simulate, covering the declaration, the call in OnTimerTick and the comment.

The method is private, so the compiler catches every direct caller. Reflection lookups are the risk. The test that sets numTicksDirt to 3 and numTicksFire to 7 fetches the method with GetMethod using the name as a string. That lookup would return null and fail at runtime, not at build time. I'll update that string to "Simulate", and I should still search the project for any other string references to the old name. The existing test, which runs the step on a background thread and expects it to finish within 5000 ms, already pins down the behaviour once it resolves the new name.